The vertical ruler in the gamma adjust component is wrong once zoom is anything other than 1. Its major and minor ticks are spaced as if there were no zoom, but the properties that report the visible value span and the end value already divide by the zoomed spacing. So the labels and the reported range disagree with what is drawn. Those range values are also computed from the control's width, not its height, which is the wrong axis for a ruler that runs top to bottom. The ticks, labels and reported range should all follow the zoom and the ruler's real length.

In the drawing loop, each pass moves startPos down by PixelPerMajorScale and steps startVal by ValuePerMajorScale. The minor-tick pass then uses minorScaleOffset, set to PixelPerMajorScale times the ratio ValuePerMinorScale / ValuePerMajorScale. Neither one uses ZoomRatio. But VisibleScaleValueOffset and the end-value getter for ScaleOrder.Ascend and ScaleOrder.Descend both divide by PixelPerMajorScale * ZoomRatio. So at any zoom other than 1, the drawn ticks and the computed range fall out of step. Those same getters measure along Size.Width, while the draw loop's bounds, such as Height - EndOffset, use the vertical extent. That is why the computed span is off even at zoom 1 whenever width and height differ.

I think the cleanest fix is to treat PixelPerMajorScale * ZoomRatio as the single effective pixel step in both places. That means the major step and the base of minorScaleOffset both pick up ZoomRatio, and the three range expressions switch from Size.Width to Size.Height. I could instead remove ZoomRatio from the getters, but then zoom would do nothing at all, and that is clearly not the intent.

Edge cases need a look. A very small ZoomRatio makes the step tiny and the loops run many more times. A zero ratio gives an infinite value in the getters, and zero pixel advance in the loops. The existing comment already warns that a zero minor step stops the loop from ending, and a zero zoom has the same effect. I should check whether ZoomRatio is bounded anywhere. The other draw branches should also be checked, in case they step by PixelPerMajorScale without zoom.

A test should draw the ruler at zoom 2 with known Height, offsets and scale values. It should then check that the pixel position of the last major tick matches the end value the getter reports, and that the visible span is based on height.